The statement report for normative road and bridge maintenance work labels itself "(по произвольному набору объектов)" under the wrong condition. The subtitle should appear only when the report is built from objects the user picked, matching how the other statements behave.

The report header writes A2 with the road or bridge wording and the month range. It then writes the "(по произвольному набору объектов)" subtitle into A3 only when useSelectObject equals 1. The comment I intend to add records that in the other statements, 0 is the value that means the objects chosen on OperReportByObjects. So this check is inverted. A report over an arbitrary selection gets no subtitle, and a full report is mislabelled. I'm changing the comparison to 0 rather than redefining the flag, because other statements probably already rely on 0 meaning "selected objects."

I still need to check whether this report filters its data on useSelectObject further down, and whether that filtering uses the same convention. If the data query treats 1 as "selected," fixing only the header would make the label disagree with the rows.

A test should build the report both ways and check two things. A3 should carry the subtitle only for the selected-objects case. The row set should also match that case.